The formula token code in FlexCel.XlsAdapter refers to Entity1 by its bare name. That name is probably now ambiguous or resolves to the wrong type. The code should build again and keep handling the multi-offset token exactly as before.

Both the writer and the reader code in FlexCel.XlsAdapter use the unqualified name Entity1. The writer uses it where it emits byte 4 and walks ComparisonMask for TestFindNulls. The reader builds one from ReadMeta and then remaps each ComparisonMask entry through positions. The intended type is the one in FlexCel.Core. I suspect a second Entity1 is now visible from inside FlexCel.XlsAdapter. That would make the bare name either ambiguous or silently bound to the other type. If it bound to the other type, the `is` and `as` checks would never match, and the offsets would go unfixed. I still need to confirm which of the two is happening.

Renaming or adding a using alias would touch more code than needed. Fully qualifying the name as FlexCel.Core.Entity1 at every use pins the type. I have to cover every site in both files: the pattern matches, the `as` cast, and the constructor call. A test should round-trip a formula containing this token and check that the ComparisonMask offsets survive.